The start-up test walks the game from launch into the Pathing scene and stops once the player's level label reads 1. It does not check that the player's own name plate is built, and it does not notice errors or exceptions logged along the way. It also copies only the asset bundles from StreamingAssets into its temporary folder, so anything else the game reads from there is missing in the test. The test should use the real streaming assets, confirm the name plate shows the hero's name, and fail on any logged error.

At present the test builds a temporary streaming-assets folder, writes its own config.txt pointing at the local server, and copies in only the files matching *.assetbundle. Any other file the game loads from StreamingAssets is absent. The game probably reports that through the Unity log rather than by throwing, and the test never listens to the log, so such a failure goes unnoticed. I will copy every file from the real folder except config.txt, so the one the test writes is not overwritten and the rest match what ships.

To catch quiet failures I will subscribe to UnityEngine.Debug.Logged for the whole run. The handler keeps only LogType.Error and LogType.Exception messages, since ordinary logging is noise. I attach it just before streamingAssetsPath is set and detach it in the finally block, because a handler left attached would leak into later tests if this one fails. After the name-plate check I assert the collected list is empty. That check sits inside the try, so an assertion failure still unsubscribes.

The name plate is created asynchronously on the player model under the UserLoader object, which the city keeps hidden. So I poll with RunUntil for "Hero/UserName(Clone)/label" under UserLoader, keeping the found Transform, instead of searching once. GameObject.Find will not return inactive objects, so I look up the parent and use transform.Find, which also searches inactive children. Part of the label text is a prefix I don't want to depend on, so I assert only that it ends with "[91cd69]Hero[-]", which pins both the name and its colour.